When a member picks an existing payment method in the event registration payment dialog, the booking is always completed on the member account. This happens even if they chose a saved card. The booking should be charged to whichever option they picked, whether that is the account or a stored card, so members are billed the way they intended.

Today `OnPaymentMethodAdapterItemClicked` dismisses the dialog and calls `_selectionHandler`, which is a plain `Action`. The doc comment says outright that the picked option is not passed on. The caller in the registration screen registers a handler that always calls `CompleteBookingAsync(null, true, ...)`, so every existing-method choice is treated as pay-by-account. The click args already carry `e.MemberAccount`, and it is non-null when the account row is tapped. The simplest fix is to change the handler to `Action<bool>` and pass `e.MemberAccount != null`. The caller then forwards that flag in place of the hardcoded `true`.

I could pass the whole event args instead, but the caller only needs to know "account or not", so a bool keeps the dialog's contract small. `SetSelectionHandler`, the field, the doc comment and the caller's lambda all change together. While I'm in that area, the adapter's view-type check also needs a look: it should treat positions below the card count as cards, so that tapping a card doesn't report the account by mistake. A test should check that tapping a card completes with false and tapping the account row completes with true.